The buy page popup's custom loader never tells the popup system that loading has finished. DoCustomLoad, BuyPageInitialized and OnDestroy all have empty bodies, so the buy page cannot be shown through the deferred-load path. The popup should be reported as loaded only once the buy page has finished initializing, and nothing should be left hooked up after the loader is destroyed.

Right now DoCustomLoad receives the popup instance and the PopupLoaded callback and throws both away. BuyPageInitialized and OnDestroy do nothing. So if the popup manager waits on this loader, the buy page never finishes loading. The other side of the fix is the popup manager: where it instantiates the prefab it should stop calling the callback straight away and hand off to RunCustomLoad. Sibling loaders, such as the dynamic table one and the lucky bonus one, get the same treatment.

My plan is to keep the instance and callback in fields and subscribe to buypagepopup.onBuyPageInitialized. When that event fires, I unsubscribe and pass the stored instance to the callback, so a second initialization cannot report the load twice. OnDestroy also unsubscribes and clears the callback, so a loader torn down mid-load leaves no dangling handler. One gap: if initialization already happened before DoCustomLoad subscribes, the event is missed. That probably needs a look. A test should confirm the callback fires exactly once, with the same instance, after initialization.